Translated tables can copy English's date and time patterns unchanged. The result is that German or Japanese users see dates in English word order and times on the 12-hour clock, for example 3:30 where 15:30 is expected. Today nothing catches this: the existing checks only confirm that every table has English's keys and keeps its argument placeholders. I want the test suite to fail whenever a non-English table's date/time pattern reads exactly like English's pattern in that culture, or shows a 12-hour time. That way the mistake is found before release.

The test class checks two things today. Every language that LocalizationManager speaks has a table with English's keys, and each key formatted with arguments keeps one placeholder per argument. Nothing looks at the values of the pattern keys, such as cal.chip.timedFormat. A translator can leave "MMM d" or "h:mm tt" as they are, and both keys and placeholders still pass. I'll add a fact that finds English's date/time patterns by their content instead of listing them by hand. The rule is a key ending in "Format" whose value uses only pattern characters and contains at least one of d, M or y. I'll also assert that cal.chip.timedFormat is among them, so the filter can't quietly match nothing.

For each non-English language I'll format one fixed instant in that language's culture, found through ServerName. That instant is a Monday, 14 December 2026 at 15:30. Two faults count. The first applies when a pattern has a space: if the localized pattern gives the same text as English's pattern in the same culture, the order was probably never adapted. Patterns without spaces are skipped, because a compact numeric form can honestly match. The second applies when a pattern has 'h': the output must contain "15:30", which shows a 24-hour clock. The hour 15 is picked so that 12-hour output can't pass by accident.

A table that is missing a key would throw on lookup. The existing key-parity test should already report that case. The failure message lists the file, key, pattern and rendered text. The class summary needs one more clause describing this guarantee.